The Help and About menu tests are two near-identical copies. Both check that the dialog ends up disposed, which depends on how the main form cleans up and not on what the button does. Worse, if a dialog's button stops closing it, the modal helper keeps skipping that dialog and the run hangs. I want one test covering both menu items that checks the button closes the dialog, and that fails rather than hangs when it does not.

The Modal helper walks Application.OpenForms. It gives each new dialog the next answer from the list and closes any dialog beyond the answers. After that it skips every dialog already in seen. So if an answer leaves its dialog open, for example because AcceptButton.PerformClick no longer closes it, the dialog stays visible and is ignored on every later pass. ShowDialog never returns and the test hangs. I will change the helper so that a dialog already in seen but still Visible gets closed, and the pass returns. A dialog that is already hidden is still skipped. The broken case then finishes, and the test's assertion reports the failure.

With that in place, asserting shown.IsDisposed is the wrong check. Disposal probably depends on whether frmMain wraps the dialog in a using, not on the button. I will assert DialogResult.OK instead. It shows that the accept button itself closed the dialog: if the helper had to force the close, the result would probably not be OK. Help and About differ only in the menu index and the expected form type, so I will fold them into one Theory with the index (0 or 1) and the type (frmHelp, frmAbout) as data. Separately, an unused using System in the undo-step file can go.